The test classes put a running number after each [Fact] attribute. PlayerTests goes from 1 to 10, and EnemyTests carries on from 11 to 16. These numbers describe nothing about the test, and xUnit does not use them. They also go stale as soon as a test is added, removed or moved: someone has to renumber both classes or accept gaps and duplicates. The goal is to drop the numbering so that each test is known only by its descriptive method name, and adding or reordering tests no longer creates busywork across files.

Every test in PlayerTests is marked with "[Fact]" followed by a trailing comment that gives its position, from "// 1" on HudAndPadsAtRestWithNoFinger to "// 10" on DashResetsThePivotOnlyInTime. EnemyTests continues the same sequence, starting at "// 11" on BulletAimsAboveThePlayerAndFliesOutOfRange and ending at "// 16" on ParticleSpeedSync. That makes the numbering one global counter spread across at least two files. It carries no meaning the method names don't already give, and it is probably a leftover of some earlier ordering or checklist. xUnit ignores comments, so nothing depends on these numbers at run time.

The trouble is upkeep. Inserting a test in the middle of PlayerTests would push every later number up, including all of EnemyTests. If nobody does that, the comments quietly become wrong. Any other class deriving from StageTest might share the sequence too, so I need to check the rest of the test project for the same pattern before I call this finished. Otherwise the cleanup is half done and the remaining numbers start at some odd offset.

I considered two alternatives. One is to turn the numbers into real metadata, such as a Trait or a DisplayName. That would keep them visible in test output, but it would keep the same renumbering burden and tie it to the test runner. The other is to renumber per class, which still leaves comments that drift. Removing the comments outright is the simplest option, and the method names are already descriptive sentences. Each attribute becomes a bare [Fact]. No test body, helper, or assertion changes, so the tests still call start, run, settle and Stage.flame exactly as before.

Because this only edits comments, there is no new behaviour to pin down with a test. The check is that the suite still compiles and that the same set of facts is discovered and passes as before. Nothing changes order, since xUnit's ordering never depended on these comments. I'll also scan for any documentation or notes that refer to tests by number, such as "test 7", and update them to use method names like ChargedSkillsAndReleaseInTheInterval instead.